The item-count clamping forces the recharge requirement and the max capacity to long before comparing them with the current value. The clamp should take those bounds in their own numeric type, consistent with the related code being reworked, so no conversion can silently change a bound.

Right now, when both rRequirement and recharge are positive, value becomes the smaller of value plus recharge and rRequirement. When tuning.max is positive, value is then capped at GetMaxCapacity(itemId). Both bounds go through an explicit (long) cast before MathUtils.Min. The comments say the max capacity bound wins because it is applied after the recharge cap, and that ordering stays. The casts tie this code to one numeric type. If rRequirement or GetMaxCapacity is not an integer type, the cast probably truncates. If the types change with the related work, the cast is just noise that can hide a mismatch.

I will drop both casts and let MathUtils.Min resolve on the real operand types. This depends on the other changes leaving an overload, or types, that accept these operands directly, so I still need to check that. I should also confirm the result still assigns to value without a narrowing error. A test should pin the commented cases: a count below the cap rises to it, a count above the cap drops to it, and the max capacity is applied last.